The demo program's console output puts a bracketed job number like "[3]" or "[11]" before every line. These numbers mean nothing to anyone reading the output. They only reflect how the checks happened to be grouped while the program was written. They clutter every line and make the output harder to compare against expected text or to paste into notes. I want each line to print just its descriptive message, with no numeric prefix. The messages themselves, the order they appear in and the engine steps between them should stay exactly as they are.

Right now Main runs through a series of scenarios: the breakable bridge, the crate, the car body's centre of mass, the road tile and its bus stop, the map skin, the stat bars, the buy button, the selector, the special offer, the unlock panel, the GDE data lookups, and the user-data save and reset. It reports each step through a private helper, Print(int job, string text), which writes "[" + job + "] " + text to the console. The job argument goes from 1 to 12 and repeats across the lines of a scenario. It serves only as a group label, and nothing else in the program reads it.

The need comes down to that prefix. It is the only part of each line the reader gets nothing from. Because the numbers are hard-coded at every call site, they can also drift out of step if a scenario is added, removed or reordered. Every message already says what it reports, for example "bridge touched", "crate hit" or "centre of mass", so dropping the number loses no information.

There are two ways to do this. I could keep Print, either ignoring the job parameter or removing the parameter. Or I could delete the helper and call Console.WriteLine directly. With the parameter gone, a helper that only forwards a string to Console.WriteLine adds nothing. Keeping an ignored parameter would leave every call site carrying numbers that do nothing, which is worse. So I'll delete Print and change each call to Console.WriteLine with the same message expression. Each string concatenation stays exactly as written, and each call stays in the same place among the EngineLoop.Step calls, SendMessage calls, Thread.Sleep and state changes. That keeps the order and timing of side effects unchanged.

Some points need care. Several messages read state right after a side effect, such as MasterAudio.played's last entry after the crate collision, or PlayerPrefs.GetInt("user_money") after money changes. Those expressions must still be evaluated at the same point. Converting each call in place guarantees that. The helper is private, so nothing outside this class can depend on it. I also need to make sure no call to Print is left behind, since any leftover would stop the build once the method is gone. Every call is inside Main, so that check is simple. The rest of the file stays as is: the Build* helpers, the using directives, and the class itself.

One subtle difference does exist. The old helper built "[" + job + "] " + text before writing. Now the text goes straight to Console.WriteLine. The expressions are the same, so the text is identical apart from the missing prefix. That includes values like Vector3 ToString output and booleans, which are formatted the same way either way.

For testing, the useful check is the captured console output of Main. Every line should equal its old text with the leading "[n] " stripped. There should be the same number of lines in the same order. No line should start with a bracketed number. If there is a golden-output file or snapshot somewhere that expects the prefixed lines, it will need updating. I'll check whether one exists before I finish.